When the update runs over a drawing, old tables that carry no record but match a known document title are found, yet they still have to be replaced reliably by the document as generated now. Each such table, with all its parts and the notes that belong to it, should be removed. The current document should go in its place: at the first part's position, under the same key, and inside frames if the old one stood in frames. The user should get a report comparing the rows before and after. If the parts were deleted after the scan, nothing should happen.

TableUpdate already holds what a scan found for one old table: the SheetLookup with its transaction and known titles, the part ids, the note ids, the key, the placement mode, and helpers such as MatchesTitle and IsUnnotedNear. Its summary says ApplyNotes does the replacement. I want that logic inside this class body, next to the fields it uses. That means the class stops being partial, and whatever other partial part exists probably has to go or be merged, or the build breaks. I'll check that before I finish.

The method opens its own transaction on the database, not the scan's SheetLookup.Transaction. Everything is committed at once, so a failure leaves the drawing untouched. It first re-reads the non-erased part ids as Tables. If none remain because the user deleted them since the scan, it commits and returns with no report. It takes the first matching title from SheetLookup.titles and resolves the document with a fixed argument pair. If ResolveDoc yields nothing, it also returns quietly. First would throw if no title matched, but a TableUpdate probably only exists because one did. It captures the before rows and old[0].Position, then erases the parts and the notes. Erasing must come after reading the position and rows. It inserts the new document with InsertDocument using key, the saved point and mode. Finally it builds an update report titled by FrameTitle, or Title when that is missing, passing the value 40. The warnings list is accepted but not filled yet.

A test should cover several cases. Deleted parts give no report and leave nothing changed. The replacement lands at the first part's position. Old notes are erased along with the parts. The report holds both the old and the new rows.